The FMOD sound engine breaks in several places. A preset whose loop groups do not start at 0 makes the beat clock throw. A queued loop never reports itself as playing, because a playing sample stays READY and is always read as stopped. Recording past the buffer's capacity writes out of range. A silent take becomes NaN when normalised. Trimming drops the last real sample. Stopping all sounds leaves queued loops waiting, and the name of the last saved recording is not kept. All of these should behave sensibly so that performing, recording and saving work reliably.

The beat counter in the tick path reads the position of loopGroups[0][0]. Its own comment admits that group 0 must hold a loop pad, or indexing throws. Presets are free to number their loop groups from 1. So I want a clock source that does not depend on group 0. The simplest choice is to remember, while the preset loads, the loop pad with the lowest LoopGroupId. The first pad seen in that group wins, because the comparison is strict. The clock then reads that pad's channel whenever it exists. I'm calling it firstLoopPad and checking it for null, so a preset with no loops just produces no beats. I still need to confirm it is cleared when a different preset loads. Otherwise a stale pad from the previous preset could remain the clock.

GetState is the second problem. OPENSTATE.READY returns 1 (stopped) outright, and only PLAYING looks at the channel volume. But an FMOD sample stays READY while it plays, so a loop that was waiting and then started is reported as stopped forever. I'll let READY fall through into the PLAYING branch. That branch decides by volume: silent means stopped, audible means playing. A READY sample that never got a channel must not hit a missing key there, so the branch also returns 1 when channels has no entry for the pad. For the same reason, StopLoop now checks channels.ContainsKey before setting the silent volume. StopAll now clears waitingLoops, so loops queued for the next bar don't start after the user stopped everything.

On the recording side, the DSP callback appends to st with crec++ and never compares crec to st.Length. Once the buffer fills, it writes past the end, and that happens on the mixer thread. I'll add the bound to the inner channel loop so the extra samples are simply dropped. This is cheaper than growing the buffer on the audio thread, and the capacity is deliberate anyway. Normalisation divides 0.98 by the peak. When the take is silent, that gives infinity and then NaN samples, which only happen to look like silence to TrimSilence2CH. I'll use a factor of 1 when maxVal is 0 so the samples stay zero. The Unity engine has the same division and gets the same guard.

TrimSilence2CH copies positionEnd - positionStart values, which leaves out the sample at positionEnd. Yet positionEnd is the last sample it kept as non-silent. Copying one more value keeps it. The array size is unchanged, so the trailing padding shrinks by one float. That is why the comment should say "about" 25000 frames now. After saving, I'll also record the filename and full path in savedRecName and savedRecNameFull. Probably the share/record flow reads these, and I should check where they are consumed.

Edge cases to watch are these. A preset with no loop pads keeps firstLoopPad null. A stop on a pad that never got a channel must not throw. The bound in the record callback has to be tested per channel write, not per frame, so that a nearly full buffer fills exactly to capacity.

The tests should pin these down. A preset whose loop group ids are all shifted by one must tick without throwing and emit beats 0, 1, 2, 3. A second loop started while the first plays must eventually report STATE_PLAYING. The record callback, with crec set four below capacity and fed 512 stereo frames, must leave crec exactly at capacity. The existing trim test's expected output must keep both 0.2 samples.